Joining a public captain's crew from the lobby player list is broken. The click goes through the `CallCmdSendCrewRequest` entry point on the local lobby player, and the new lobby player class no longer exposes it. Clicking a crew slot should again send the crew request to the server. Otherwise players cannot join crews.

In PlayerBlock, clicking an unlocked crew sets DMTeamManager.DMTM.JoinTimer to 1 as a shared cooldown. It then asks the local lobby player's lobbyPlayerManager to send the crew request for lb.playerTeamNum and lb.playerCaptainNum, going through `CallCmdSendCrewRequest`. That `Call…` wrapper style looks like a generated-invoker naming convention. The rewritten lobbyPlayerManager declares its requests as plain [Command] methods such as CmdSendCaptainRequest, and it probably has a matching CmdSendCrewRequest. I still need to confirm that method exists and what parameters it takes. Calling the Cmd method directly from the local player is the normal UNET path, and the networking layer forwards it to the server.

The same rename runs through ChatManager, Door and fixedCannon, so this is one step in a wider sweep. I should grep for any remaining `CallCmd`/`CallRpc` uses elsewhere. The locked-crew branch and its "This crew is private" message stay unchanged. A test should check that clicking an unlocked crew reaches DMTeamManager's crew registration on the server with the right team and captain numbers, and that clicking a locked crew only posts the chat message.